The top-down character's feet lag behind: their position only refreshes inside the block that advances the walking stride, so whenever that block is skipped (probably when standing still and turning), the feet stay where they were. They should always track the current facing and stick input.

Right now the branch that steps footStride and flips footStrideDirection at the ±1.0 limits is also the only place footPos is computed. It sets the feet 14 units out along rot and then shifts them by up to 16 units along the left thumbstick, scaled by footStride. Whenever that inner branch does not run, footPos keeps its old value even though rot may have changed. So the feet can point the wrong way after the player turns without the stride advancing. I will keep the stride stepping where it is and move only the footPos calculation after that branch, still inside the enclosing block, so it runs on every pass.

Outside the inner branch footStride keeps its last value, so the stick offset still scales by it. When the stick is centered the offset is zero and the feet sit just on the facing circle. A test should change rot while the inner branch is skipped and check that footPos equals cos(rot)·14, sin(rot)·14 plus the stick term scaled by footStride.